Loading or saving the connection configuration file can leave the file handle open if serialization or deserialization throws. The handle only closes on success. After a bad file or a failed write, the file can stay locked until the process exits. The stream should always be released.

Right now the load path opens a StreamReader on strFileName, deserializes into a clsConnectionConfiguration and calls Close before returning 0. If Deserialize throws, or the cast to clsConnectionConfiguration fails, Close is skipped. The exception goes to the surrounding catch and the reader is never disposed. The save path has the same shape with a StreamWriter around Serialize. A failed write there can also leave partial output unflushed and the file still held open. The cause is that Close sits on the success path only.

I'll wrap each stream in a using block. The reader or writer is then disposed whether the method returns normally or throws. The return codes stay as they are: 0 on success, -2 when the file is missing, plus whatever the existing catch returns. I'm keeping the explicit Close calls for now. They are harmless before disposal.

A try/finally would also work, but using is shorter and matches the same cleanup in the template configuration loader. A test should feed a malformed XML file to the load method. It should then check that the file can be reopened or deleted right afterwards.